The shared messaging enums have been renamed. DevicePlatform now uses PLATFORM_WINDOWS, PLATFORM_IOS and PLATFORM_ANDROID in place of the old per-framework members. The time helper is now reached as G.TimeFix instead of TFC.G.TimeFix. The master profile settings code still refers to the old names, so it no longer lines up with the shared definitions. The fix should leave behavior as it is today. Blank display and user names on a Windows device should still fall back to the OS user name. The "has a joined mobile device" check should still recognize both iOS and Android devices.

Today the master profile settings class stamps DateLastWrittenUTC through TFC.G.TimeFix.UtcNow in two places: the blank factory GetBlank, and the branch that builds fresh settings for the current device. In that branch it reads the current platform from DeviceProfileInfo.GetDevicePlatform(). If the stored display name or user name is empty, it compares the platform against DevicePlatform.WPF. On a match it uses Environment.UserName; otherwise it uses "Mobile User" or "mobile". The find-my-device check filters MasterProfileDeviceProfiles for iOS or Android entries whose DeviceJoinStatus is Member_Joined.

All of these references are to the old names. The shared enum now names platforms by operating system, and the device profile default is already PLATFORM_WINDOWS. My plan is a straight rename: G.TimeFix for the timestamps, PLATFORM_WINDOWS for the two name fallbacks, and PLATFORM_IOS and PLATFORM_ANDROID in the mobile filter. I'll also change the comment above the display-name fallback to say "Windows" so it matches the new check.

One point changes meaning. The old check was against WPF specifically, while the device profile default used to be UWP, a separate value. With a single Windows value, any Windows platform takes the OS-user-name path. That is probably what the comment meant all along, but it is worth noting. I still need to confirm that GetDevicePlatform now returns PLATFORM_WINDOWS on desktop. If it doesn't, desktop users would get "Mobile User". Other callers across the project are being moved to the same names, such as the Android check in the settings handler and the PaObjectType context values. I'll search for any leftover old members and for other TFC.G uses.

A test should pin down three things:
- With a Windows platform and empty stored names, both display and user name come from Environment.UserName.
- With a non-Windows platform, they come out as "Mobile User" and "mobile".
- The mobile check returns true only for a joined iOS or Android profile, and false for a Windows profile or a mobile one that hasn't joined.